Critical hits do nothing to enemies at the moment. Players can raise crit chance and crit multiplier, but the hits always land for normal damage. When a hit crits, its damage should be multiplied by the player's crit multiplier, so those upgrades actually pay off.

Right now `CalculateDamage` picks a value between the player's min and max damage, rounds the random part of the range, scales it by `abilityModifier`, subtracts `Armor`, and clamps the result between zero and a very large upper bound. Crits never come into it. The crit upgrades therefore have no effect on combat. The player interface the enemy reads needs to offer `CritMultiplier` and `IsCrit()`, which the other files probably handle.

I'll apply the multiplier after the ability modifier and before armor, so a crit also multiplies into the armor check. That gives it a real chance of breaking through armor instead of only boosting whatever was left after armor. `IsCrit()` is called once per hit, so each hit gets a single roll. The zero floor still holds, so a crit against heavy armor can still deal nothing. A test should use a stub `IPlayerReadOnly` with min equal to max damage and crits forced on and off. It should check that a crit deals (damage × modifier × multiplier − armor), a non-crit deals the old amount, and neither goes below zero. The doc comment needs to describe the crit step.